This class has a couple of small code-quality wrinkles. The app-update handler compares the runtime platform against a hand-typed "iOS" string instead of the framework's platform constant. The late-count label text calls ToString() redundantly inside an interpolated string. These should be tidied with no change in behaviour, alongside similar cleanups elsewhere.

In OnUpdateApp the store URL is chosen by comparing Device.RuntimePlatform to the literal "iOS". It works, but a hand-typed platform string is easy to get subtly wrong. The framework already exposes Device.iOS for exactly this comparison, so using it states the intent. The Android branch stays the fallback, and IsUpdateAppVisible still only turns true after a summary loads, so that guard is unaffected. In the late-count text, string interpolation already formats the int, so the explicit lateCount.ToString() is noise. Dropping it leaves "Gear (3 late)" unchanged.

This is the same pass as the other cleanups: unused locals, redundant casts, needless temporaries. Nothing else here needs to change. Any test should only confirm that iOS still opens IosStoreUrl, that other platforms open AndroidStoreUrl, and that the label suffix is empty when the count is zero and reads " (N late)" otherwise.